The cloud save helper in CloudSaveLoad carries some awkward naming and redundant temporaries. In the seconds-to-TimeSpan converter, the parameter is called `seconds` while the real seconds component is called `seconds1`, which invites mix-ups. I'd like these methods tidied so they read clearly, with exactly the same results as today.

Today `ToBytes` reads the save file into a local and then returns it, and `GetTimeSpanFromSeconds` takes a `long seconds`. It copies that into a float, takes the remainder mod 60 into `seconds1`, divides by `(float)60`, and goes on to get minutes, hours and days. It then builds a TimeSpan into a local before returning it. The confusing part is that `seconds` holds the total while `seconds1` holds the component. I'll rename the parameter to `totalSeconds` and the component to `seconds`. I'll write the divisor as `60f`, return the TimeSpan directly, and return File.ReadAllBytes directly in `ToBytes`.

This is purely cosmetic. The float math, casts, modulo steps and the print call keep their order, so the output shouldn't change. That includes any float precision loss for very large totals, which I'm not touching here. Callers pass the argument by position, so the rename probably doesn't affect them, though that's worth a quick check. A test should confirm that conversions of a few sample totals match the current outputs.